The readxml methods in our SDT classes all follow the same pattern: a local short is set to 1, updated from each reader call, checked by the loop and returned. But every class names that variable differently: rc, sStatus, GxRetVal, count, errorReadout. That makes the classes hard to compare side by side, hard to search, and sometimes misleading. "count" is not a count at all, and "rc" hides the fact that a negative value means a read failure. I want one descriptive name used in every class, with no change to what readxml does or returns.

In this class, readxml keeps a local short called rc. It starts at 1, so a simple empty element returns 1 and leaves the fields untouched. After that it takes the result of each oReader.Read(). The while loop runs until the reader returns to the closing tag of sTagName, or until rc drops to zero or below. Each matched child (EmpRuc, EmpVerDados, CerVerDados) sets readOk when rc is still positive. If an iteration matches none of them, the method appends to context.sSOAPErrMsg and sets rc to the negated nOutParmCount. That value is what callers see. The other SDTs do exactly the same thing under other names: sStatus, GxRetVal, count, errorReadout.

The problem is only in the naming, but it costs us something. Diffing two SDTs or grepping for how a read error travels up means translating between five names. Some names mislead: count suggests a tally, and rc says nothing about a negative value meaning "failed at element N". I'll use GXSoapError everywhere. It describes what the value carries, which is the SOAP read status that goes with sSOAPErrMsg, and it stays the same from class to class.

I considered pulling the shared loop into the base class so that only one copy exists. The per-field matching, the nested readxml calls for types such as the SkyHub product, and the NumberUtil.Val conversions differ in each class, though. That would be a real refactor with behavioural risk, and consistent naming is the cheap step that makes any such refactor easier later. Renaming to rc everywhere would also be consistent, but it keeps the vague name.

Care points: every read, write and comparison of the variable must change together, or the code won't compile. That includes the loop condition, the readOk guards and the negated-count assignment. In the product wrappers, the result of the nested readxml is assigned to the same variable, so that assignment needs renaming too. The (short) casts in the WikiCreateDoc class stay as they are. The comments that name the variable, such as "rc stays 1" here, need updating so they don't point at a name that no longer exists. Before renaming I should check that no class already has a field or property called GXSoapError that the local would shadow. I also need to check the SDTs not covered here, so the convention holds across the project and isn't only partly applied.

Behaviour must not change, so tests should pin down the existing return values, not anything new. A simple empty element returns 1 with its fields unchanged. A well-formed element fills EmpRuc and the numeric fields, and "12.9" for EmpVerDados loads as 12. An unexpected child element gives a negative return equal to the count at that point and adds the "Error reading" text to sSOAPErrMsg. One nested case should check that a failing inner product readxml stops the outer loop. These should pass the same way before and after the rename.